The project no longer builds cleanly. `IObservable`/`IObserver` references are ambiguous between SimpleRx's interfaces and the .NET ones, and the dialog writer still imports namespaces that have moved or no longer apply. The code should compile again and resolve unambiguously to SimpleRx.

This dialog file imports SimpleRx and SimpleRx.Subjects. It exposes WhenBlockComplete and WhenComplete as a bare IObservable<ITextWriter>, backed by SimpleRx subjects. Once System's IObservable is also in scope, probably through a framework or runtime upgrade, the short name is ambiguous and the compiler rejects it. Separately, the audio types now live under an Audio namespace rather than Cinematics.Audio. The HeartSlash.Input.NewInput import probably isn't needed here anymore, so I'll drop it, but it's worth checking that nothing in the file still uses it.

I'll write SimpleRx.IObservable out in full at each use. The alternative is a using alias, and I'm avoiding it so the fix reads the same as in the other files that need it: the event base class, LevelLoader, the virtual file interface, PolicySink and DelugeSubject. Each of those still needs the same treatment, and IObserver needs it too. The real check is a clean compile. A small test should confirm that subscribing to WhenComplete still receives the writer.